Looking up a student who has no mark yet, or a roll number that matches no student, fails. Convert.ToInt32 throws on the empty mark string. The lookup should answer normally and report a Mark of 0 in that case, so callers can handle students who have not been graded.

The lookup starts `mark` as String.Empty. It only fills it in when the "StudentDetailRecord" table has rows. So a student with no mark row, or no student at all, leaves it empty. The existing comment says exactly that. Convert.ToInt32 does not accept an empty string and throws a FormatException. The whole call therefore fails instead of returning a result. RollNo is still echoed from the request. I could use int.TryParse, but that would quietly turn malformed non-empty values into 0 as well. I'd rather keep that a loud failure. So I'll check String.IsNullOrEmpty and map only the empty case to 0.

Convert.ToInt32 already returns 0 for a null string, so the null half of the check mostly matters for readability. I'll also extend the comment to say the empty string gives a Mark of 0. A test should insert a student without a mark, fetch the details, and assert that Mark equals 0.